The element managers' lookup method is called as if it took a position in the list, but every caller passes an element's ID: a user ID, a keypad ID, an event ID, or the register number from a parameter reply. The name invites someone to pass a list index and get the wrong element or null. The lookup should be named for what it takes, with every call site and test following.

Every call to GetElementByIndex passes an ID, never a position. The Users and Keyboards managers pass msg.Register in HandleParameterChange and the id in MarkForRemoval. The user table passes the ID it gets from FetchIDFromRow. The partition and software-user controls pass the id they are asked to load, and UpdateUser passes user.ID. The tests do the same, with values like 22 for a wireless zone and ev.ID for events, which only make sense as IDs. The lookup is therefore keyed by ID, probably in the shared manager base class, which I still need to check. The name "Index" is the only wrong thing, and it is a trap for anyone who assumes list order.

I'm renaming it to GetElementByID instead of keeping the old name as a forwarding alias. An alias would keep the misleading name around, and the callers probably all live in this solution, so a clean rename compiles or fails loudly. The return behaviour does not change: callers that check for null, such as HandleParameterChange and UpdateUser, keep doing so. I'll search every manager, control and test file for leftover calls, including reflection-based test helpers like Call that invoke methods by string name. The existing tests already cover the lookup by ID: round-tripping a saved client, downloading user codes, and removing a keypad. So I only need to update them to the new name and confirm they still find the same elements.